The test database environment always uses the same fixed setup. It starts the SQL Server replacement on port 14331, uses the licence key T00001, and works in the folder /tmp/CxpPruebas. Because of this, two test runs cannot share a machine. Each run deletes the other's data folder and its BDDot files under /c/SierraBD/Dot, and each tries to bind the same port. I want to be able to choose the port from the environment, with 14331 kept as the default. Everything else a run touches should follow from that choice, so separate runs stay isolated and existing single runs behave as before.

Today AmbienteBD has three fixed values. Its constructor deletes /tmp/CxpPruebas and any /c/SierraBD/Dot files matching BDDot_T00001_*. It then launches SqlServer.dll with --port 14331 and --data under that folder. Finally it points the settings modSvrSql, modClaveLicencia and modPathBD at "127.0.0.1,14331", "T00001" and "\tmp\CxpPruebas" before calling modInicio.Iniciar. These three values are independent literals. A second concurrent run collides on all three: the port is taken, the data folder is wiped mid-run, and the shared Dot files are deleted.

The cause is that nothing ties these values to a per-run identity. The port is the natural identity, because it must already be unique for the server to start. So I'll add a shared Puerto read from CXP_PUERTO, falling back to "14331", and derive the rest from it. The folder becomes /tmp/CxpPruebas plus the port, and the key becomes "T" plus the port. The BDDot cleanup pattern and the server arguments use the port too. For modPathBD, I'd rather not keep a separate backslash literal that could drift from Carpeta. Instead I'll set it to Carpeta with forward slashes replaced by backslashes, which gives the old literal's path with the port appended, even when the port is the default. I'm making Puerto Shared so tests can refer to it without an instance. Carpeta stays an instance field, but it is computed from Puerto.

One edge case is the key itself. With the default port it becomes T14331 rather than T00001, so default runs change their database names as well. I need to check that the startup code accepts a key of that form. It probably only uses the key to build names like BDCxp_T…_2026, but I should confirm it isn't validated against a fixed length or pattern. A non-numeric CXP_PUERTO would also flow into file names and the server argument. The server would fail to start in that case, which seems acceptable for a test knob. The /c/SierraBD/Dot folder stays shared between runs, but each run now deletes only its own files there.

The tests that hard-code T00001 and /tmp/CxpPruebas need updating to use AmbienteBD.Puerto and amb.Carpeta. InicioTests should check that modstrBDCxp equals "BDCxp_T" plus the port plus "_2026", that the Cxp MDF file exists under the run's folder, and that the Dot MDF file carries the port-based key. Running the suite once with CXP_PUERTO set and once without would show that both configurations work.